Several layout and tweening routines are cluttered with explicit double casts on every operand, such as the icon and label placement in this widget, the fill-visibility check, the trophy and checkmark centering in the career race popup, and the tween completion and bezier checks. The expressions are hard to read and review. I want them written plainly, with positions, visibility and tween completion behaving exactly as they do today, so future layout edits are easier to follow.

Today each expression casts every float-valued member (AnchorBounds.Width, _icon.Height, TextWidth, _minValue, CurrentTime and so on) to double before multiplying by 0.5, adding 10.0 or comparing against 0.0 or 1.0, then casts the result back to float. These members are probably all float. Where the other operand is a double literal, C# already widens each one to double, while in the fill check the other side is also a float and the comparison is done in float. So the explicit casts add nothing except noise. The outer (float) cast still has to stay wherever the result is assigned to X or Y.

I am only dropping the inner casts and keeping the parenthesised shape, so the evaluation order and precision stay the same. One subtle case is _minValue == _currentValue. Comparing two floats directly gives the same answer as comparing their exact double widenings, NaN included, so the existing exact-match behaviour of the fill stays as the nearby comment describes it. The same holds for CurrentTime >= Duration and n == 1.0. I should still check that the types really are float and not a custom type with its own operators, because that would change which overload runs.

No logic should change. A test should pin down that the icon X and Y, the label X offset, the fill's visibility when min equals current, and the tween's completion at or past Duration all produce the same values as before the cleanup.